After settings are loaded from the saved xml, every trade account under each trade site comes back without its login attached. Accounts must be linked to their logins again right after loading, so trade features can use them without a manual re-sync.

The settings class holds `TradeSites` and other serialized dictionaries, and ends with the `TRADEADMIN_SyncAccounts` flag. Nothing runs after deserialization to rebuild the account-to-login references. The xml reader fills in the plain data only, so the link from each trade account to its login is lost. I override `PostOpen(bool forStoreOnly)`, call the base first so its usual post-load work happens, and then call `UpdateAccountLinks()` on every site in `TradeSites.Values`. The relinking logic belongs on the site type, which probably needs that method added or exposed. It should not be copied into the settings class.

I relink even when `forStoreOnly` is true, because a copy that is only stored should still be consistent. A site with no accounts or no logins should just leave its accounts unlinked and not throw. A test should load saved settings and check that every account points to its matching login.